Settlements spawned from the prototype built at startup lack the advancement behaviour, so settlements never progress through advancement stages. Every new settlement should come with advancement support attached by default, the same way it already gets growth, contracts and needs handling.

The startup code creates the SettlementPrototype prefab and attaches a fixed set of components in a loop: Settlement, ActorBuildingQueue, ActorPlacementFinder, SettlementGrowth, SettlementContractManager, SettlementNeedsFulfiller, SettlementProductStatistics and DummyActorModifiers. Settlements are probably instantiated from this prototype, so anything missing from that array is missing on every settlement. The SettlementAdvancement component exists but is never attached, which is why advancement never happens.

The simplest fix is to add typeof(SettlementAdvancement) to the same array, placed before DummyActorModifiers alongside the other settlement parts. This keeps all settlement composition in one place instead of adding it later or on demand. I still need to check whether SettlementAdvancement depends on sibling components in Awake or Start, or needs fields set the way the placement finder does. If it does, the array order and setup both matter. A test should pin down that a settlement made from the prototype has a SettlementAdvancement component.